The activity (Tätigkeit) business logic no longer builds against the reworked filter-criterion vocabulary. Today the same filter meaning is spelled differently from file to file: date bounds appear as Datum_Von, Von, GeAbDatum or FilterZeitraumBis, and the structure filter appears as Struktur or EqProjektOderStruktur. The activity code has to use the single agreed set of criterion names and the renamed time-control kind, and it has to compile again. Actual working time, revenue and cost must be computed exactly as before, with the same period handling and the same billing-status handling.

Three queries in this class build a Filterkriterien list. LiefereIstArbeitszeitInSekunden adds the activity ID under AktivitätsID. It adds Datum_Von and Datum_Bis only when pVon or pBis has a value, and then asks SpeicherEF6x.Suchabfragen for the summed duration. LiefereErtrag and LiefereAufwand add the activity's structure under Struktur, the same optional date bounds, and the billing status under Verrechnungsstatus as an int. They add that status every time, including the default Unbeachtlich. The Zeitkontrolle builder wraps the activity and its actual time in a ZeitkontrolleRecord of kind ZahlenArtWert.Aktuell.

These names drifted. Each caller picked its own spelling for the same idea. The sibling classes are already moving to one vocabulary: Projektelement for a structure, DatumVon and DatumBis for the period, LeistungenVerrechnungsstatus for billing state, and Mitarbeiter and Tätigkeit for IDs. This file has to follow or it will not compile. For the activity-ID criterion I'm using Aktivität. The other business class uses Tätigkeit for the activity filter, and there it is fed the activity's ID taken through its structure. I still need to check how the query layer handles Aktivität. It must filter time entries by the plain activity ID I pass, pTätigkeitsID, and not treat the value as a structure ID. The time-control kind changes from Aktuell to Tätigkeit, which names what the record describes. Any consumer that switches on ZahlenArtWert probably needs the same update, and I'll look for those.

The two `throw new ProjektException(..., null)` calls also need attention. A bare null as the second argument now probably matches more than one constructor overload, so the call is ambiguous. Casting it to (Exception)null picks the inner-exception overload the code meant all along. The exception keeps its detail code, TMasterAccountExistiertNicht or LöschenNichtErlaubt, and it still has no inner exception.

I could keep the old enum members as aliases with the same underlying values, or mark them obsolete, and leave this file alone. I don't want that. Aliases keep the drift alive and make every criterion kind readable under two names. And any switch over FilterkriteriumArt in the query layer would hit duplicate case values. A clean rename breaks the build at every stale use, which is exactly how I find them all.

The behaviour has to stay as it is. A null pVon or pBis must still add no criterion, so that side of the period stays open. The billing-status criterion must still be added unconditionally, because leaving out Unbeachtlich could change how the query layer treats a missing status. Revenue and cost must still filter by pTätigkeit.Struktur() and not by the project's structure. One sibling deliberately uses Projekt.Struktur(), and mixing the two up would quietly widen the result. Other files also touch this vocabulary, including the ones that rename ArtDerStrukturWert cases to Gruppe and Projekt. Those changes need to land together so the solution builds as a whole.

Tests should pin down the criteria each method produces. Each one needs the expected kind and value. A call with no dates must yield no date criterion, and a call with only one bound must yield only that bound. The status criterion must be present even when it is Unbeachtlich. Summed duration, revenue and cost for a fixture activity should match the values from before the rename. Zeitkontrolle should return a record of kind Tätigkeit. The two validation paths should throw ProjektException with the right detail and a null inner exception.